The shaping code for narrowing, widening and rack-step set-up no longer builds against the current shared definitions. Several enum members it compares against have been renamed or no longer exist: the "not docked" and "no overlap" defaults, the left-only and right-only narrowing and widening module kinds, the turn up/down expand flags, and the intarsia machine kind. The file should build again against today's enums while keeping the narrowing and widening logic intact for the module kinds and flags that still exist. Until then, this part of the shaping pipeline cannot be built or tested.

Right now the routine walks the sub-attributes of each form module and decides, per column, whether to fill in a stepping direction and overlap width. It checks whether the module kind is not one of NarrowingLeftOnly, NarrowingRightOnly, WideningLeftOnly or WideningRightOnly, or whether the flags still hold the default. It reads the default as ShapeSteppingDirection.NotDock, ShapeOverlapWidthNarrowing.NotOverlap or ShapeOverlapWidthWidening.NotOverlap. Further down it ORs RightTurnDownFlag, RightTurnUpFlag, LeftTurnDownFlag and LeftTurnUpFlag from ExpandFlags into four booleans. It also doubles TheFactor when the region's KnittingTechnology is IntarsiaKnittingMachine.

The build breaks because the shared enums have moved on. The default member of the stepping-direction and overlap-width enums is now Automatic. The left-only and right-only module kinds, the four turn flags and the intarsia machine kind are not in the enums this code builds against. The neighbouring files hit the same drift. FormFlags.NONE is now None, the knit-through and separation bits are named Basic…, and the extension getters have become static FormFlagsEncoder calls. So this is part of one pass over all the shaping code.

For the defaults I compare against Automatic and drop the redundant casts, because Automatic is a member of the same enum. For the members that no longer exist I considered adding them back to the enums. I decided against it, because the enums are shared and adding kinds nothing produces would be misleading. Instead, each comparison takes the only value it can have now. A "!=" test on a kind that cannot occur is always true, and an "==" test is always false. That keeps the control flow readable and makes the dead branches obvious.

I need to be clear about what this does to behaviour. Both outer guards become always true, so every sub-attribute enters the inner block. The two left-only branches never run. The narrowing path is now taken only for ModuleTypes.Undefined, and every other kind goes down the widening path. The comments there already say this, so they still hold. The four turn booleans stay false, so whatever reads them later sees no turns. TheFactor is always 1. That means the comment above it, which promises a RackStep of 6 for a cover width of 3 on intarsia, no longer matches the code. That needs a decision on whether intarsia is still identified some other way. The other files make the same kind of reduction for DeselectFormModules, the scheduler borders and RegularModule, and they should be checked together.

Edge cases: the step numbering for i equal to 0 versus later entries is unchanged, and so is the entry-direction handling in each branch. Flags that already hold an explicit direction or overlap must still be left alone, because only Automatic triggers a fill-in. I also need to check that FormFlagsEncoder's getters return Automatic for cleared flags, as NotDock was before. Otherwise every column would look explicitly set. The neighbouring file clears flags to zero and restores only the neck and separation bits, which relies on exactly this.

Tests should pin down a few things. An Undefined sub-attribute with Automatic flags gets the narrowing direction for its entry direction and the descending step values from the comment: with three entries and a starting step of 4, index 2 gets 4, index 1 gets 3 and index 0 gets 2. A widening kind takes the widening path. A column with an explicit direction is not overwritten. The rack step equals the cover width.